The data manager code still depends on Alsaren.Infrastructure.Abstracts, Alsaren.Interfaces and Alsaren.Infrastructure.Utilities. The goal is to have its host-facing contracts live in the infrastructure interfaces namespaces, so the data manager stops leaning on those broader modules and layers cleanly.

This file imports Alsaren.Infrastructure.Abstracts, Alsaren.Interfaces and Alsaren.Infrastructure.Utilities. The contracts it relies on, such as acquisition control, tend mode and runtime performance reporting, are moving into Alsaren.Infrastructure.Interfaces, which the file already imports. Once that happens, those three usings point at namespaces the file probably no longer needs, so I drop them. I keep the existing imports for Times, Infrastructure and Infrastructure.Interfaces. Moving the types into a namespace the file already uses, instead of aliasing or keeping the old imports, means the code body stays untouched.

Other files need the same cleanup. The FileIO and Base files lose their Infrastructure.Utilities import. The ImageBuffer file adds an explicit NativeMemory alias pointing at Alsaren.DataManager.Memory, and the same ambiguity could appear here. I still need to check that nothing in this file resolves to a type that only lived in the removed namespaces. The build is the real test: it must compile without new ambiguities, and behaviour should not change.